When a route's polyline is reloaded, the route the panel works with changes, but the project's list of routes keeps the old object. The well table tab walks that list, so it shows stale data for the route just edited. The list should hold the current route.

Right now the reload builds a fresh Trassa from the polyline's coordinates, passing in the old route's VirtualAXE. It assigns that to psm_Vars.ActiveTrassa. psm_Vars.PrTrasses still holds the previous instance, so anything that iterates PrTrasses rather than reading ActiveTrassa works on the outdated route. The well table calculation is one such job. The fix is to find the old active route's index in PrTrasses before it is replaced. Once the new route has loaded with a non-null AXE, that slot is overwritten with the new route. If the load fails and the function returns False, the list stays as it was. If the active route was never in the list (index -1), nothing is inserted, because adding it would create an entry the user never asked for.

The new route test ticks "ВД" with the tab already shown. That exposes the summary loop in FrmMain reading the grid's new-row placeholder, so that loop has to skip IsNewRow. The test should confirm that both wells on the rebuilt route appear in the grid without any dialog.